The add-in's datastore exceptions assume a shared base exception that carries a severity level and a help keyword, but no such base exists yet, so they have nothing to build on. Raising a datastore or connection-open failure with a level also forces callers to pass an inner exception even when there is none. I want one common base that every add-in exception can derive from, with its level and help keyword, and level-tagged connection errors that can be raised from just a level and a message.

The connection exceptions, GxDbCnnException and GxDbCnnOpenFailed, already have level-taking constructors that assign ExcLevel after the base call. Their doc comment says the other constructors leave the level at whatever GxException sets, yet that base is not defined here. I add it in this file as a serializable subclass of System.Exception. It gets the usual three constructors, a fourth that takes an enumExcLevel, an ExcLevel property with a protected setter so subclasses can assign it, and a virtual HelpKeyword that returns HelpLink by default, so a subclass can point to a specific help topic. A constructor without a level leaves ExcLevel at the enum's default value, which is Primary. Next to the base I put a small static holder of help keyword constants, starting with GxSettings, so keywords are not scattered as string literals.

For the level constructors of the two connection exceptions I make the inner exception default to null instead of adding more overloads. A call with a level and a message then binds to the level constructor. The string-and-inner overloads are unaffected because their first parameter type is different. I still need to check that every existing throw site compiles against the base.

Tests should pin down four things: the level passed in is kept, a constructor without a level reports Primary, omitting the inner exception gives a null InnerException, and HelpKeyword follows HelpLink.